On SQL Server 2008 and later, the provider lists databases through INFORMATION_SCHEMA.SCHEMATA instead of sys.databases, because only version 9 servers get the newer query. Separately, the index listing returns one entry per column, so a multi-column index shows up several times with a single column each. Every server from version 9 up should use sys.databases, and each index should appear once with all its columns.

The database-list query switches to sys.databases only when sqlConn.ServerVersion starts with "09". Versions like "10.50..." or "11.00..." fail that test and fall back to INFORMATION_SCHEMA.SCHEMATA. I'll take the part of ServerVersion before the first dot, parse it as an integer, and compare it with 9. A string check like ">= \"09\"" would be fragile across two- and three-digit majors. Using int.TryParse means an odd version string just keeps the default query instead of throwing. Older servers report "08" and the like, which parses to 8 and keeps INFORMATION_SCHEMA. A test should check that "09.00.xxxx", "10.50.xxxx", "11.00.xxxx" and "08.00.xxxx" each pick the right query.

In the index reader, each row carries the index name, table name and one column name. The loop currently builds a new CIX for every row and adds it to lRet. So an index over three columns yields three CIX objects, each with one entry in Column_Names. I'll look up an existing CIX by IX_NAME in lRet, create and add one only when none exists, and then append the column. A linear scan over an ArrayList is fine for the index counts involved. The grouping assumes index names are unique within the query's result. If the query spans several tables, matching on TABLE_NAME too may be needed, so the query still needs a look. Column order follows row order, which probably depends on the query's ORDER BY. A test should feed a two-column index and expect one CIX holding both columns in order.